The recognition engine code has misspelled identifiers. One is the local "proccessor" used for the document-parsing step, and the parsing class has a field spelled "Assemply". These typos make the code harder to read and search. I want them spelled correctly without changing any behavior.

In this method a RecInfoProcessor is built from mRecSummary, mDocumentRules and mResultDirectory. When mCustomValidation is set, it gets CVAssemblyFilePath, and then Process(recInfo) runs. The local holding it is named "proccessor". The same misspelling is in the image-file loop elsewhere. The parsing class also keeps a private field mCVAssemplyFilePath behind its correctly spelled CVAssemblyFilePath property. I'm renaming these to "processor" and mCVAssemblyFilePath. I'm also renaming the iOCRDocument/iOCRPage locals in the OCR code to ocrDocument/ocrPage to match.

All of these are locals or private members, so the rename changes no public surface. The public CVAssemblyFilePath property already has the right spelling and stays as it is. I'm not adding any wrapper or alias, because nothing outside reaches these names. Each occurrence has to be renamed consistently or the build fails, so the compiler catches anything I miss. A text search for "proccessor" and "Assemply" probably should come back empty afterward. There is no new behavior to test, so a clean build and the existing recognition runs passing unchanged are enough.